Shop UI classes carry public members that only the tests read, such as ItemsSlider.Index. They widen the API without serving gameplay. Remove them and have the shop tests check state the UI already exposes, without changing slider behaviour.

Right now ItemsSlider keeps a public Index property with a private setter. Show sets it, and the value-change handler updates it only when the clamped, rounded slider position differs, so ShowItems fires once per real change. Apart from that internal bookkeeping, the only outside reader is probably the shop test asserting Index equals 2. I turn the property into a private field with the same role. The comparison and the callback stay the same, so runtime behaviour does not change, and no caller can depend on the slider's internal counter.

The shop test then has to read something public. The slider's own value is the natural choice: after stepping to the last of the rifles it should sit at 1, assuming Show positions it proportionally, which I still need to check. The same cleanup affects the camera controller's IsLocked and ShowingModel and the GetGameMap and GetGun helpers. Their tests should switch to lockObject.activeSelf, the first child of modelAnchor, and lookups over GameMaps and GetAllGunsByType. The tests need to show that a purchase unlocks the model and that dragging the slider to 0 shows Rifle01.